The multi-factor login test blocks on the login task with GetAwaiter().GetResult() around Assert.ThrowsAsync. That can hang or deadlock when continuations need the test's own dispatch loop. The test should let the fault surface through that loop and still check MultiFactorAuthRequired.

Right now the test calls Login on the mobile player service for "100007" and wraps it in Assert.ThrowsAsync for ApiFaultException2. It then blocks with GetAwaiter().GetResult(). The fixture from Start() exposes WaitFor, and the later VmMultiFactorAuth check uses it to pump until the message starts with "We don't recognise". That suggests async work in this harness probably needs s to drive it. Blocking the thread synchronously can starve those continuations, so the login fault may never arrive. I want to keep the task, call s.WaitFor until login.IsCompleted, then inspect login.Exception.InnerException.

The simpler fix would be to make the test method async and await ThrowsAsync. That probably escapes the fixture's pumping model, so I'd rather stay consistent with how the rest of the test waits. Assert.IsType on the inner exception pins the exception type, and Assert.Equal pins its Reason of MultiFactorAuthRequired. If the task completes without faulting, Exception is null and the test fails on a null dereference rather than a clean assertion. That is acceptable, though less explicit.